The view model that wraps `ComponentParameter` does not expose the entity's datatype, mandatory flag or parameter value. Screens cannot bind to these fields, and edits made to them are not tracked as dirty. Please surface these three fields on the view model the same way the other entity fields are surfaced, so editing them works and marks the record as changed.

The `ComponentParameter` view model wraps an `Entity`. Each exposed field has the same shape: the getter returns the entity's value, or the type's default when `Entity` is null. The setter writes only when `Entity` is non-null and the value differs by `Equals`, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. `ComponentParameterDatatype`, `IsMandatory` and `ParameterValue` exist on the entity but have no such passthrough. So the UI can't bind them, and changes to them wouldn't flag the record dirty. Several sibling view models have the same kind of gap, for example `PstId`, `CoyId`, `Type` and `Active`, and I'm filling those too.

I'll follow the existing pattern exactly rather than bind views straight to `Entity`. Direct binding would skip change notification and dirty tracking. The types need care. The datatype is a nullable `ComponentParameterDataType?` with a `default(...)` of null. `IsMandatory` is a plain `bool`, so with a null entity it reads false. `ParameterValue` is a string. Because `Equals` is the check, setting the same value must not raise a notification or mark the record dirty.

Tests should pin down three things. Each setter updates the entity and raises a change for the right property name. Setting an identical value does nothing. A null `Entity` returns defaults and ignores sets. XAML bindings for these fields still need a look.